The XML element and attribute name constants used by the invalid-setting checks are split up and named inconsistently. Some sit in a block by the C-OUT defaults and others use a different style like ID_ or Zone_. I want one consistently named set that is easy to find, with no change in behaviour.

Right now a block between the C-OUT default value and the EV-Remote default declares EL_VX, EL_INPUT_SETTING, EL_VOX, ATTR_ExtendedParentID, ATTR_PowerArea and ATTR_ConnecotTo. It is commented as names for the consistency checks. The invalid-setting classes also use names in another style, ID_, Zone_ and PatternKind_, so readers have two patterns for the same kind of thing. I plan to take this block out of here and keep these names in one grouped section with the other XML names. I also switch the checks to ATTR_-style names for ID, zone and pattern kind.

The checks still refer to AppConst.EL_VX, EL_INPUT_SETTING, EL_VOX, ATTR_PowerArea and ATTR_ExtendedParentID. Those names must still resolve after the move, or the build breaks. Each string value has to stay byte-for-byte the same, because the values match real element and attribute names in the settings XML. The ConnecotTo spelling looks odd, but I keep its value and still need to check it against the XML. I also need to search for any other users of ID_, Zone_ and PatternKind_. A build plus a run of the invalid-setting checks on a sample configuration should show unchanged results.